The calls that turn stored assembly pathnames into relative ones pass the directory attribute as a bare 16, and a comment has to explain what the number means. Readers must decode it by hand, and the comment can drift from the code. The calls should state their intent directly, with behaviour unchanged. Related variable names elsewhere are also misleading.

When m_storeRelativePathnames is set, the code calls PathRelativePathTo twice, once for newModule.ConfigAssemblyPath and once for newModule.RuntimeAssemblyPath. Each call passes 16u as the attribute of the source folder and 0u for the target file. The comment above "(16 = directory attribute, 0 = normal file)" is the only thing that says what 16 is. I want to use (uint)FileAttributes.Directory from System.IO, which has the value 16, so the literal explains itself. Then the comment only needs to say that the path goes from a directory to a normal file with attributes 0. I am leaving 0u as it is, since the comment covers it. A named constant of my own would only copy what the framework enum already gives. The file probably already imports System.IO, but that needs checking so the enum resolves.

Behaviour must not change. The same value reaches the native call, and the result == 1 checks and the later trimming stay as they are. A test should pin down that C:\App with C:\App\Mods\a.dll still gives "Mods\a.dll", and that a path on another drive stays absolute. In the same pass I am renaming the misleading oConfigType, oRuntimeType and sildStrResourceName32 elsewhere.